The export-method enum has grown names in every style at once: SCREAMING_CASE like PWR or WZA_PUNKTY_ALLEGRO, program-prefixed names like WfMagDoInpost or SelloDoValroviaKurier2021Enum, and oddities like PACZKAtoPACZKAmini. The same carrier service often has a different name depending on whether WAPRO MAG or Sello uses it, so it is hard to tell which values mean the same thing. I want each shipping method named once, in PascalCase, after the carrier and service it represents. The WAPRO MAG conversion model should dispatch to exactly the same converters as it does today.

In the WAPRO MAG model, the dispatch methods are chains of comparisons on MetodaEksportuEnum, and each comparison picks a converter. PWR goes to WfMagDoPwr.Konwertuj. WZA_PUNKTY_ALLEGRO builds a WfMagDoWzaKonwerter. POCZTA_POLSKA_EPRZESYLKA_BIZNESOWA goes to DokumentDoPrzesylkaBiznesowaKonwerter. The InPost ShipX chain maps WfmagDoInpost, WfMagDoPaczkomaty, WfMagDoPaczkomatyAllegro and WfMagDoInpostKurierAllegro to their ShipX converters. The older Paczkomaty chain tests the same Allegro values against WfMagDoAllegroInpost, and GetListUps tests WfMagDoUps. The behaviour is fine. The problem is the names: they describe the source program or a file format instead of the carrier service.

The enum is being renamed around carrier and service: PaczkaWRuch, WzaAllegroPunkty, PocztaPrzesylkaBiznesowa, PocztaValroviaKurier2021, InPostShipXKurier, InPostShipXPaczkomaty, InPostShipXAllegroPaczkomaty, InPostShipXAllegroKurier and Ups. In this file I only swap the identifiers in each condition. Every branch keeps its body, its converter call and its settings source. The grouped condition in the Paczkomaty chain stays a three-way OR. WfMagDoPaczkomatyAllegroOdbiorWPunkcie stays as it is, since it has no new name in this pass. The comment saying those are the same three Allegro methods as in GetListInPostShipX still holds.

I could leave an old name as an alias for each new one. Then values that now mean the same service, such as the WAPRO and Sello Valrovia 2021 entries, would still look different at every call site, and the main point of the work would be lost. The old names therefore go away entirely and callers point at the single new value. The WAPRO settings view, the Sello settings view and the Sello model all switch to the same names at the same time. For example, the WAPRO and Sello settings windows both now test PocztaValroviaKurier2021, AllegroValroviaKurier48 and AllegroPocztaPolskaOdbiorWPunkcie. The build will point out anything that still uses an old name.

Collapsing values is the risky part. If the WAPRO-prefixed Valrovia 2021 value and POCZTA_POLSKA_VALROVIA_KURIER_48_2021 were separate members, they probably become one here. Any if-else chain that branched on them separately would then hit the first matching branch. The same applies to the Sello InPost values now named InPostAllegroPaczkomaty and InPostAllegro. I still need to check how a chosen method is saved. If it is saved by name, existing user configurations will fail to parse after the rename. If it is saved by integer, removing members could shift later values unless they have explicit numbers. Either way, old stored values need a migration step or a tolerant reader. MetodyEksportu.Instance.GetMetoda is called for every parsed value in the WAPRO view, so its registry also needs an entry for every new name. Otherwise the settings dialog will fail before it reaches any branch.

The enum declaration itself and the MetodyEksportu registry are the other places to update. Any string-based parsing in the views also needs a look, since it may rely on the old spellings.

Tests should pin down that each renamed value still reaches the same converter as before. For example, PaczkaWRuch should reach WfMagDoPwr, PocztaValroviaKurier2021 the Valrovia branch, and Ups should reach WfMagDoUps. InPostShipXAllegroPaczkomaty and InPostShipXAllegroKurier should route to the ShipX converter in one chain and to WfMagDoAllegroInpost in the Paczkomaty chain. Another test should check that GetMetoda returns an entry for every enum member. A third should load a settings file written with the old identifiers and show the chosen method is either migrated or rejected with a clear message.